The audit list page (Page_FLSJSH_XJ) does not build cleanly as it stands. On the all-in-one platform ("A1") it decides between a serial-number search and a login-name search by reading `is_me` as if the page owned it. The "search by my name" choice is actually made on the main audit sub-page, so this page should follow that page's setting. Its data-service queries should also match the argument form the other report pages use. The wanted outcome is that the page compiles and loads its items, templates and contents as before.

The loading routine builds several SELECTs against SJSH_tblItem, TempLate_SJPJ_XJ and SJSH_tblContent, and sends each through `the_svc.EXE_SQL_CAL`. On the "A1" platform it branches on `is_me`. When it is true, the query matches `itemno` against `SerialNumber` and leaves Operator open, then clears `SerialNumber`. When it is false, the query matches Operator against `LoginName` and leaves itemno open. Other platforms always take the LoginName form. A further query runs when the statistics page hands back a result through `TJCX_Name`.

The bare `is_me` is the first problem. The flag that says whether the user searched by their own name belongs to the main sub-page, `Page_FLSJSH_Main_sub`. Here the name either does not resolve or resolves to something other than what the main page sets. I'll qualify it as `Page_FLSJSH_Main_sub.is_me` so the branch reads the setting the user actually chose. That assumes `is_me` is a shared member of that class, which I still need to confirm. If it turns out to be an instance field, this reference won't compile and I'd have to reach the live sub-page instance instead.

The second problem is every call written as `sp, False, sp,, Province, ...`, with the eighth argument left empty. VB accepts an empty slot only when that parameter is Optional. The other report pages call the same method with `Nothing` in that position, for example the window and page variants of FLDQJC_ReportManage. So I'll pass `Nothing` explicitly in all of them: the two A1 branches, the non-A1 query, the statistics query, and the template and content loads. That keeps this page in line with its siblings and no longer depends on the parameter being optional.

There is one catch with that substitution. Omitting an optional argument gives its declared default, while `Nothing` gives the default value of the parameter's type. These match only when the declared default is itself `Nothing` or the type's zero value. I need to check the `EXE_SQL_CAL` signature to make sure the two don't differ. The other pages already pass `Nothing` in the same slot, so it is probably the intended value, but I want the signature to confirm it.

The change does not touch the SQL text, the `SerialNumber = ""` reset in the is_me branch, the `TJCX_Name(1) = Nothing` reset, or how the results are bound to the grids. Whatever was wrong in those stays as it is, and I'm not widening the scope. I should also search this page's other partial-class files and the neighbouring SJSH pages for more bare `is_me` reads or empty argument slots in `EXE_SQL_CAL` calls. If one is fixed and another is missed, the build still fails or the filtering still disagrees between pages.

For testing, with `PlatformType` at "A1", setting `Page_FLSJSH_Main_sub.is_me` true should give a query filtered by the typed serial number. `SerialNumber` should be empty afterwards. Setting it false should filter by `LoginName`. On any other platform the LoginName form should be used whatever the flag says. The template grid and content dataset should come back with the same rows as the sibling pages would return for the same `LicenseNumber` and `global_sql`. That shows the explicit `Nothing` behaves the same as the empty slot did.